In the parking-spot check, the field holding the object that entered the trigger is named `reference`, which says nothing about what it holds. I'd like it renamed so the code clearly reads as tracking the player's car. Behaviour must stay exactly the same.

Right now `isParked` keeps a private GameObject field called `reference`. It is set to `other.gameObject` the first time the trigger fires while `isTask_finish` is false. After that, the polling method reads its position to work out the squared distance against `tolerate_rate`. The name is vague, especially since the class also has a public `car` Rigidbody, so a reader can't easily tell which object each check uses. Calling it `playerCar` makes its role clear. I'm keeping it private and keeping its type, so no other script or inspector setup can depend on the name. The only uses are the assignment in the trigger handler and the distance calculation.

It is a pure rename, so the logic stays untouched. That includes the fact that leaving the trigger doesn't stop polling, and the `playerCar.gameObject` indirection, which is redundant but harmless. The existing comment about the squared distance still applies. No new test is needed beyond confirming the scene still compiles and a car inside the tolerance still triggers completion.